Two members that the UI code uses constantly have names that are very hard to read. One is the helper on `_xx___x_xx__x__xx_xxxxx_` that looks up display text for dialogs, labels and buttons. The other is the platform-services member on `__x__x_xx__x_x_xx___x_x`. Every call site that builds a dialog or reaches platform functionality is hard to follow and easy to get wrong. Both should have clear, descriptive names that are used the same way across the whole codebase. Runtime behaviour, including dialog contents, button handling and delayed platform actions, must stay exactly as it is.

In this block, when the guarding condition holds, the code opens a dialog through `_x__x______x__x__xxxx__._xxxxx__xx_xxx___xxx__`. It passes a title, a message and an array of two button labels. Each of these comes from the text-lookup helper `_x__x_x__x__x_xxxx_x_x_x`, called with an encoded string run through `____x_x____xxx_xxx_x_x_`, an integer (0 or 1) and `false`. The dialog's return value is compared with another lookup result. On a match, the code schedules a delegate with a delay of 100. The delegate calls `___x_xx__xxxx_xx_x_x___(true)` through the platform member `___x_____xx_x____xx` and then returns false. The logic is fine. The trouble is that neither the text helper nor the platform member can be read at a glance, and both show up in many files.

I will rename the text helper to `GetText` and the platform member to `Platform`. I considered adding readable forwarding aliases next to the old members. That would leave two names for the same thing, and call sites would drift between them. A single rename at the definition, with every caller updated in the same pass, keeps one vocabulary. I am leaving every argument untouched: the encoded strings, the index values, the `false` flag and the decoding helpers. Only the names change.

There are a few subtle points. The button-result comparison depends on `GetText` returning the same string for the same arguments as the old helper did. A pure rename guarantees that, but I need to confirm no overload with a similar signature gets picked by mistake. The scheduled delegate must still return false, so it runs once. The many other files that call these members also need updating, including the about window, the media host, the image-loading paths and the widget constructors. The other members reached through the renamed platform member, such as the image conversion and the player factory, keep their current names for now.

For verification, the project must build with no remaining references to the old names. It is probably worth searching the source for them to catch any string-based or reflective use. Behaviour tests should confirm two things. First, this dialog still shows the same texts and buttons. Second, picking the matching button still triggers the delayed platform call with `true`.